On multi-frame DICOM images, the ROI measurements (ellipse, rectangle and polygon) always report Ave/SD/Max/Min taken from the first frame, whichever frame is on screen. The statistics should come from the frame the user is actually viewing, so the numbers match what is displayed.

In this shape's measurement code, the circle's bounding rectangle is built from a center and radius. It is passed to DcmShapeMeasureROI.ROI with ellipse set to true, but the frame argument is hard-coded to 0. ROI reads img.PixelList[frame], so on a multi-frame series the label always describes frame 0. The view already tracks the displayed frame in dcmViewImage.FramesIndex, so I pass that instead. Keeping 0 and copying the current frame into slot 0 would be the wrong fix; the frame parameter is there to be used. The same hard-coded 0 appears in the other ROI shapes, the rectangle and polygon measurements, and they need the identical fix.

Edge cases: if FramesIndex is out of range or that frame's pixels are missing, Statistics returns null, and this code then keeps the previous label text. That means a stale value could be shown rather than an error. If the pixel data was dropped after drawing, Statistics reloads that frame and reapplies rotation. A test should use a two-frame image with different pixel values, switch to frame 1, and check that the ellipse statistics match frame 1.